The component discovery and window-loading code in the UI settings class uses cryptic local names such as tc1, wlist and cmps. These make the loader hard to read and review. The same problem shows up elsewhere in the project, for example sac, spawp, dv and sv. I'd like these locals renamed to descriptive names across the codebase, with no change in behaviour, so the loading logic is easier to follow and maintain.

Right now the discovery routine takes typeof(IWindowComponent) into a local called tc1 and enumerates its assembly's types. The loader walks the children of the "windows" XML node. It matches each element against available_window_list by tag, ignoring case. It calls CreateObject with an array copied from available_component_list and collects the results in wlist before assigning them to instance.window_list. Nothing about this is broken. The names just don't say what they hold. I'll rename tc1 to component_type, wlist to loaded_windows and cmps to components. The names carry the meaning, so I won't add comments to explain them.

This is a pure local rename, so the control flow stays exactly as it is. That covers the non-element skipping, the debug message when a tag isn't found, and the write-time recording after a successful load. I have to catch every use of each local, including the lambda in Array.ForEach and the CreateObject call. I also need to be sure the new names don't collide with fields or parameters in the enclosing scope. The same kind of cleanup goes into the action, condition and fieldset classes. A test isn't really needed beyond a build and the existing loading tests. At most, a check that a sample windows file still yields the same window list.